The shared static field on GateControl_DBClass that holds the current gate pass number is called `_globalVar`. The name says nothing about what it holds. Several gate forms write to it and read from it, and the database class uses it too, so it is hard to follow where the gate pass number comes from and where it goes. Please give it a name that says it is the gate pass number, across every form that touches it. Behaviour must stay exactly the same.

Right now GateControl_DBClass has a public static string `_globalVar`. During a save it carries the gate pass number. The forms fill it, either through GetGatePassRunno by ref or from the gatepassno column of the row. After that, SetUpdateFieldValueBRINENO copies it into gatepassno or gatepassno2 depending on unit_no, "1" or "2". The update command also reads it into `gppno` and writes that value as a fixed parameter. The flow works, but the name hides all of this. The comments around each use have to keep explaining what `_globalVar` means.

I'm going with a plain rename to `_gatePassNo`. It keeps the field public, static, string, and initialised to "". One option would be to turn it into an instance field or pass the number as a parameter. That would remove the shared state, but it would change the required call order that the comments describe, and it would touch many signatures. This change is only about readability, so I'm leaving the shared-state design alone.

Every reference has to change together: the ref arguments to GetGatePassRunno, the assignments in the forms, the read in the update command, and the comments that name the field. The compiler will catch any code reference I miss. It won't catch comments, so I need to search the project for `_globalVar` once I'm done. Other files I haven't opened still need a look. There isn't much new to test. A save should still show the drawn number landing in gatepassno for unit 1 and gatepassno2 for unit 2.